Several screens in the app fail when they try to resolve their data services from the container. These are the account return history, markets traded and drawdown charts, liking a trade, creating and deleting auto-copy relationships, group coupon codes, looking up a user's id, the notification list, viewing auto-copies, and the user's execution accounts. Their registrations are still commented out in the bootstrapper, so resolution throws at runtime. These features need to work again, and the many other services that are still disabled should stay as they are.

Right now the bootstrapper in Obberio.UI.Core.Bootstrapper registers only part of the command and query services with the container. A long run of RegisterType calls is commented out. Some are near the account commands, where LinkExecutionAccountCommand is live, and most are in the block of social and copy-trading commands and queries further down, after SetupDb and RegisterChat. Any view model or service whose constructor asks for one of the disabled interfaces fails when the container tries to build it. That is what breaks the features listed in the task.

The cause is simply that these registrations were turned off. IAccountReturnHistoryQuery, IMarketsTradedHistoryQuery and IDrawdownQuery back the performance charts. ILikeCommand maps to LikeTradeCommand. ICreateAutoCopyCommand and IDeleteAutoCopyCommand, together with IAutoCopyQuery, cover the auto-copy flow. IGroupCouponCodeQuery, IUserIdQuery, INotificationListQuery and IUserExecutionAccountQuery are the other lookups the screens need. I plan to uncomment exactly these eleven lines and change nothing else.

An obvious alternative is to uncomment the whole block in one go, since that would seem to finish the job. I'm not doing that. IProfitabilityQuery, IUpdateAutoCopyCommand, IUnlinkExecutionAccountCommand and the many other entries may refer to classes whose implementations or dependencies aren't ready. Turning them on could bring in failures that nothing currently uses. Another option is to register these types lazily or behind a feature flag, but every other registration here is a plain RegisterType call, so keeping to that style is the simplest approach. Registering only what the target screens need keeps the risk small. The asymmetry stays deliberate: create and delete auto-copy are enabled while update auto-copy stays commented.

Before enabling each type I still need to check two things. First, that the concrete classes (AccountReturnHistoryQuery, DrawdownQuery, LikeTradeCommand, CreateAutoCopyCommand, AutoCopyQuery, UserExecutionAccountQuery and the rest) exist and compile against the namespaces this file already imports. If they don't, the build fails. Second, the container resolves constructor arguments recursively. If any of these classes takes a dependency that is still commented out, resolution will still throw, just one level deeper. I should check their constructors. Those two helpers run after the first block of registrations, but with Unity-style registration the order of RegisterType calls doesn't matter, because resolution happens later.

None of these lines sets a lifetime, so each resolve returns a new instance, the same as the existing registrations. That is probably fine for stateless query and command objects. If any of them caches data or holds a connection, it deserves a second look, but I don't expect that to change here. Nothing else in the file needs editing, and no callers need changes, because they already depend on the interfaces.

A test should build the container through this bootstrapper and resolve each of the eleven interfaces. It should assert that each one returns an instance of the expected concrete type, for example that ILikeCommand gives a LikeTradeCommand. That pins the mappings down and catches missing transitive dependencies. Because the test resolves only these eleven interfaces, it leaves the registrations that are still disabled untouched.